When OK is pressed for a version older than 2009 with no program path filled in, the installer step throws and the tool crashes. Likewise, answering Yes to the follow-up prompt with an empty path fails instead of being handled. Both cases should show an error message using the form's error caption and keep the window open. The pre-2009 case should write nothing to the registry.

For versions below 2009 the OK handler takes the folder of tbPath.Text, copies setup8.dat from it to a temp name ending in ".exe", runs that copy, waits, and deletes it. Nothing catches an exception there. An empty path or a missing setup8.dat therefore escapes the handler before any registry write. The empty file that Path.GetTempFileName creates is also never removed. I'll put that block in a try, keep the temp name in its own variable so both files are deleted, and in the catch show a message made of the CaptionError label text, ": ", and the exception message, then return. The early return matters: if it fell through, the serial and user key would still be written even though the installer never ran. The launch that follows a Yes answer with an empty path probably needs the same handling, so the form reports the error and stays open.

The tests should pin down exactly those outcomes. For 2006 with only the registry key present, there should be one message with the error-caption prefix and no stored 2006 serial or user key. For 2010 with the path cleared and Yes answered, the form should not exit, the second message should carry the error prefix, and the 2010 serial should already be stored.